The boolean settings on the internal workbook options class, and on the related view options class, are named Option1, Option2 and so on. The only hint of what each one means is the summary comment on the short-named accessor that wraps it, such as b, d or e. Reading or changing any of these settings means looking up that mapping every time, and mixing up two of them is easy and hard to spot. Each flag should carry the name of the setting it holds, with the same defaults and the same wrapper names as today.

Right now WorkbookOptions2 holds thirty-three boolean fields named Option1 through Option33, mixed in with fields that already have readable names: Count, Fill, Color, Resize, Gridlines, Calculation, Scope, Headers, Step, Lists and Tokens. The extension block over WorkbookOptions2 exposes every field through a short property name, b through av. Each of the boolean ones has a one-word summary such as enableAccessibility, formulaFormatHint or allowDynamicArray. That summary is the only record of what a numbered flag means. ViewOptions3 has the same pattern with Option1 through Option14 behind its own short-named wrappers.

The problem is purely readability and how easily mistakes happen. Any code that checks "is undo allowed" has to read Option9 and trust that someone matched it correctly to allowUndo. Nothing in the type system catches a swap between Option9 and Option10. The summaries already hold the names, so the fix is to give each field the PascalCase form of its summary. Option1 becomes EnableAccessibility, Option2 FormulaFormatHint, Option9 AllowUndo, and so on up to Option33, which becomes HighlightInvalidData. ViewOptions3 gets the same treatment: Option1 becomes Date1904 and Option13 AutoCompressPictures, for example.

I could rename the short wrapper properties instead, or drop them and use the fields directly. I'm keeping b through av exactly as they are. Their short names probably line up with a serialized or external key layout, and renaming them would ripple much further than this cleanup needs to. Renaming only the backing fields changes what readers see, while anything going through the wrappers behaves the same. I'm also leaving the fields that already have descriptive names alone. A few of the non-boolean wrappers have summaries that don't obviously match their field types. That deserves a separate look and is outside a pure rename.

The risk in a rename like this is getting a mapping or a default wrong. Every new name has to come from the summary on the wrapper that currently reads that exact OptionN, not from the field's position. Every initializer has to carry over unchanged. For example, FormulaFormatHint stays true, AllowDynamicArray and AllowInvalidFormula stay false, ScrollbarMaxAlign stays false, and DynamicReferences stays true. EnableAccessibility, AllowUserDragMerge and ScrollByPixel have no initializer today, so they keep the default false. In ViewOptions3, Date1904 starts false and ShowBorderUnselectedTables starts true, as now.

Beyond the two classes and their extension blocks, any other code that reads the numbered fields directly has to switch to the new names. These are public fields on internal classes, so the compiler will flag every leftover reference inside the assembly, and I'll go through each one. The other OptionN-style classes in the project probably need the same pass, but I'll check them one at a time rather than assume.

A test should pin down behaviour that is supposed to stay the same. A freshly built WorkbookOptions2 and ViewOptions3 should report the same default through each short wrapper as before, for example d true, e false, q false, ah true and av unchanged. Setting each boolean wrapper should change only its named field, which catches a swapped pair. If there is a round trip through whatever consumes the short names, a workbook saved and reloaded should come back with every flag intact.